In the camera's right-drag dolly handling, the local named `target` holds the vector from `Camera.Target` to `Camera.Position`, not a target. The name misleads anyone reading the zoom math. It should be renamed for clarity with no change in camera behaviour.

The right-drag branch computes `Camera.Position - Camera.Target` and stores it in a local called `target`. It rescales that vector to the current length plus or minus 20, floored at `Camera.NearPlane`, and sets `Camera.Position = Camera.Target + target`. The value is a displacement from the target to the eye. Calling it `target` puts it right next to `Camera.Target`, so a reader can easily mix up the two. I'm renaming it to `offset`, which says what it is. This fits with the similar cleanup in the polygon area loop, where `i0`/`i1` become `p0`/`p1` because they are points, not indices.

This is purely a rename inside one block. The normalize, the `Math.Max` against the near plane, and the `Math.Sign(delta.Y)*20` step stay as they are. No other code refers to the local. Existing behaviour, such as what happens if the offset has zero length, is untouched. A test only needs to confirm that a right-drag still moves the camera by 20 units toward or away from the target, clamped at `NearPlane`, exactly as before.